The course-definition methods each set up the same two calls, Auto_Build and Auto_Gate, but the local variables that feed them have different names in every file: bld/pbld, bld/fld, num_building/building_angs, trig_gate/type_gate, gate/type, gate_mt/gate_lev, and even single letters. Reading or comparing courses means working out each time which array holds positions and which holds types. I want every course to use one consistent set of names for these locals, with comments updated to match. Course layouts must not change at all.

In this file, three course-definition blocks each do the same setup after effect.Optimize(this). They declare an int bld set to 0 and a two-element float array pbld, and pass both to Auto_Build with DEFAULT_BLD. Then they set num_gate and build a float array trig_gate of positions and an int array type_gate of gate types, and pass all three to Auto_Gate. The values differ per course. One course has five gates. The other two have eleven, with types drawn from 0, 1 and 2. The naming is the problem. The sibling course files use fld, building_angs, gate, type, gate_mt and gate_lev for the same roles, and one file uses b, c, f, g. Nobody can grep across courses or compare layouts side by side with that spread.

I'll standardize on area_i and area_k for the Auto_Build pair, and gate_sk and gate_ty for the gate position and type arrays. The other course files are moving to these same four names, so this file has to follow or it stays the odd one out. I'm keeping num_gate because every file except the one using single letters already uses it. I considered pulling the repeated block into a helper that takes the two arrays. That is a structural change to every course method, though, and the aim here is only names. A plain rename keeps the review trivial: every value stays identical, and only the identifiers and comments move.

The comments need care. They currently talk about "trigger positions" and "eleven triggers". Those should say gate positions, so the wording matches gate_sk and the comments in the other files. The rules they state stay true: the arrays are in ascending order, and num_gate equals the length of both arrays. I'll check that each renamed comment still holds for its block. One block has five entries, and the other two have eleven positions and eleven types.

The edge cases are small. The names are locals, so they can't clash with fields across methods. Still, I should confirm the partial class Course has no field named area_i, area_k, gate_sk or gate_ty that a local would shadow. Auto_Build and Auto_Gate keep their signatures, so callers don't change. Several course files must move together, which includes the ones not in front of me right now. After the change, I'll search for the leftover names (bld, pbld, fld, trig_gate, type_gate, gate_mt, gate_lev, building_angs) to be sure none survive at Auto_Build or Auto_Gate call sites.

For testing, the value of this change is that behaviour doesn't move. A useful check builds each affected course and compares the result of Auto_Gate and Auto_Build against the result before the rename. That means the same gate count, the same positions and types, and the same buildings, along with the same start_pos. A compile of the whole project is the first gate, since any missed rename fails there.